Achievement 13 is meant to reward reading every paper in the game, but reading them all does not grant it today. Which papers have been read is also lost if the game restarts. Reading the last remaining paper should grant the achievement, and no earlier paper should. Papers already read should survive a restart so players don't have to read them all again.

Each time the graphs show a paper, uScriptAct_ShowPaperUI sets the stat "ACH13_" plus the upper-cased text and calls AchievementsManager.Check for ACHIEVEMENT_13. CheckConditions has no StatCondition for ACHIEVEMENT_13, only for others such as ACHIEVEMENT_01 with its mirror stats. So Check has no list to test for this achievement and, probably, never grants it. I'll add a StatCondition naming every paper text the graphs pass: the wall clippings (including the _CONTINUE page), the clues, Kauffman's notes, the birds book, the library clues, the coffin papers and the bottle letter. I considered counting any stat with the ACH13_ prefix, but nothing defines the total, and an explicit list matches how ACHIEVEMENT_01 is declared. The names must equal the upper-cased keys exactly, continuation pages included. The node also only sets the stat in memory, so I'll call Savegame.SaveStats right after SetStatBool, before Check, so progress persists.

The test goes in SaveTests. It loads an EP5 room and reads each listed paper through a fresh ShowPaperUI, passing the stat name without its prefix. Before each paper it asserts the achievement is not yet granted, which proves only the final paper triggers the grant. For each paper it waits for the PaperSkip state with the dialog no longer fading, then clicks and waits for Finished. After the last paper it asserts the grant. Then it restarts and asserts every stat still reads true.